The Ludo board's slots do nothing. Pieces that land on a slot are not tracked. Pieces sharing a slot are not layered. A slot's padlock never shows or clears. The slot's position lookups all return zero. Because pieces, kills and stacking all depend on slots knowing what stands on them, the game can't be played. Slots should keep an accurate, ordered record of their pieces and handle their padlock.

Right now every Slot method is an empty body or returns default. AddPiece and RemovePiece never touch currentPieces. GetIndex and GetIdx always give 0. UpdateSortingLayers does nothing. The padlock is never shown on Start and never hidden by Unlock. Piece code relies on these: GetTargetTransform indexes piecePositions by currentSlot.GetIndex, and Update spreads stacked pieces using the index and the count. So locked pieces probably all sit in one place, and stacks overlap.

I'll keep the list as the single source of truth. Add and Remove each update the sorting layers, so order and count stay consistent. Sorting order comes from Piece.GetSortingLayer(count, i), which already handles the moving offset.

GetIndex uses IndexOf, so it returns -1 for a piece not on the slot. GetIdx finds the first piece of a player and gives -1 when there is none; I'll note that in a comment.

Start guards against a null padlock, but Unlock does not, so slots with Unlock called need a padlock. The Build code that sets padlock up still needs a look to confirm that.

Tests should check:
- add and remove order and indices;
- sorting orders on a stack of several pieces;
- GetIdx returning -1;
- the padlock's visibility on Start and after Unlock.